Saving the instrument settings runs in the background, but it reads the pressure unit, resolution radio buttons and temperature unit straight from the form controls off the UI thread. That is a cross-thread access that can throw or pick up inconsistent values. Saving must read these choices correctly and reliably, whichever thread does the work.

SaveConfigs(object param) already marshals one thing onto the UI thread: it uses this.Invoke with a MethodInvoker to set tsslPrompt.Text. After that, inside lock (lockobj), it reads cbxPressureUnit.Text, rbtnDigit7/6/5.Checked and cbxTemperatureUnit.Text directly. Since this method runs off the UI thread, those reads touch WinForms controls from a worker thread. That can raise an invalid cross-thread operation, or at best behave unpredictably.

The fix that fits best is to widen the Invoke block that already exists. It can capture the unit text, the three digit flags and the temperature unit text into locals there, in the same UI round trip as the status message. The locked section then works only on those locals. I don't want to wrap each read in its own Invoke, and I don't want to hold lockobj while blocking on the UI thread. If no radio button is checked, Resolution stays as it is, as before. A test should run the save from a background thread and check that no cross-thread exception occurs. It should also check that instrument.SetCurrentUnit, Resolution, TemperUnit and the profile values match what the controls held.